Some screen titles and headline labels come out in the wrong colour when drawn over dark frames and backgrounds, so they are hard or impossible to read. The navigation bar title, the credits line, "Present day", "Save Games", the character name and the money-owed footer should all show as readable white text.

The frame builder here puts the screen title, a MapLabel using FontStandard.Sketch29_Center, inside the navigation bar image and passes no colour. The money label next to it already passes Color.White. Labels built without a colour fall back to whatever default MapLabel or the canvas renderer uses, and that is probably not white. It seems to be why these titles become unreadable on the dark art, and the new GDI+ canvas that draws MapRoot may be what exposes it. I would rather not change the MapLabel default, since other labels may depend on it. Passing Color.White at each affected call site matches the existing money label and keeps the change local.

The same fix is needed in the credits text, the "Present day" title, both "Save Games" titles, the character name inside the bordered rectangle, and the "Money to pay" footer. That footer is only built when PendingItems is true and is otherwise null, so its null branch needs nothing. A screenshot-based check through GetScreenshot could confirm that the title pixels render white.